The start/end time and duration handling in the order form control crashes or misbehaves in setups that lack some pieces. These include a form with no start-time checkbox, a missing title label, no parent order form, and no validator. Duration text is also misread. A plain number such as "30" can be taken as a time span. Doubled spaces or a space after a comma produce empty tokens. The control should tolerate these partial configurations without exceptions. It should interpret typed durations the way a user would expect.

Several paths in this control assume that every collaborator is wired up. Loading an order sets _chkStartTime.Checked from whether vo.StartTime differs from DateTime.MinValue, XORed with _chkStartTimeInvert, and it never checks that the checkbox exists. The title-update routine can end up with control set to null and still goes on to write control.Text. The multi-edit guard reads _utils.ParentFrmOrder.IsMultiEditMaster without checking ParentFrmOrder for null, even though the end-time validation path already makes that check. That same validation path calls _validator.ValidateTime without checking _validator. Any host that builds the control in a reduced form, such as tests, embedded use or a basket import, probably hits a NullReferenceException in one of these places.

The fix is to guard each dereference at the point of use instead of requiring every host to supply everything. When the checkbox is absent the checked state is simply skipped. When the title control is absent the method returns early. When there is no parent form the multi-edit check is false, so the time refresh continues. When there is no validator, validation is skipped and cancel keeps its prior value. I keep these as local guards so that behaviour with a fully wired control stays the same.

The duration parser has its own problem. TimeSpan.TryParse accepts a bare integer as a number of days, so "30" gets rewritten through ConvertMaxTipeSpan as days before the unit-word loop sees it. I only try the TimeSpan route when the text is not a plain Double. This matters doubly because the rewrite replaces the combo's text as a side effect. Splitting on space and comma leaves empty tokens for input like "1, 30", so I remove empty entries. The Double.TryParse of each token then only sees real tokens.

Tests should cover several things: loading an order with no checkbox or title control, refreshing with a null ParentFrmOrder, and end-time validation with a null validator. For parsing, "30" must stay numeric rather than become days, "01:30:00" must still convert, and "1 hour,  30 minutes" with extra separators must parse the same as its tidy form. The check against untilEndTime must still return TimeSpan.Zero.